The debugger can miscount pending commands, or fail while counting, because the count of commands awaiting a reply reads the shared reply table while other threads change it. Also, when the gdb reader thread is restarted, the old reader loop keeps running against the stream and competes with the new one. Counting should be reliable, and only one reader should consume gdb output at a time.

GetSynCount walks syn_info with a foreach without locking it, and its own comment says so. Other threads probably add and remove entries while replies arrive. That can make the enumeration throw or return a wrong number. I'll take lock(syn_info) around the loop and return the count from inside the lock. This assumes the writers lock the same dictionary object. I still need to check that the add and remove sites really do, or the lock here guards nothing.

The reader loop runs only while this.flag is true and reads from the rd_stream field on every pass where the local flag is 0. If read_thread is replaced by a new reader, the old loop keeps running as long as flag stays true. After a reconnect it may even read from the new stream. I'll capture rd_stream into a local at start and exit when read_thread is no longer Thread.CurrentThread. A thread blocked in ReadLine still only notices the check after that call returns, so it may consume one more line. That edge case remains. I'll update the loop's comment to describe the new exit condition. A test should replace the reader thread and check that the old loop stops and does not dispatch later output. A second test should call GetSynCount while other threads add and remove entries.